When a subcontracting (conto lavoro) order line is carried into a transit DDT line, the notes attached to it do not come across with their real content. The same goes for product notes copied onto a new order line. Users expect the note text they wrote, or the text that came from the product, to reach the DDT line unchanged. Without it, delivery documents lose instructions.

Right now, every loop that copies line notes into the transit DDT passes NotaRiga.Testo to GestioneDDTTR.InserisciNotaRigaInTransito. One loop skips notes of type AutoCommessa, because the job note is written separately from the job detail. The other maps the automatic note kinds, such as Automatica3 to AutoProdotto. The actual body of the note is probably held in the Nota member of the note structure, not in Testo. So what reaches the DDT is probably empty or the wrong text. The same mix-up sits where product notes are copied onto a subcontracting order line through InserisciNotaRigaOrdine, so that call has to read Nota as well. Otherwise the wrong text is already stored before the DDT step.

I will change which member is read at each call site. I will not reshape the note structure, because other code probably relies on Testo as it is today, and that still needs a look. The AutoCommessa skip and the type mapping stay as they are. A test should create an order line with a user note, an automatic note and a product note, then generate the transit DDT. It should check that each DDT note's text equals the source note's text, and that the job note appears only once.